The module's helpers for stretching bitmaps and reading placeable metafiles do not have everything they depend on. DrawStretchBlt relies on GDI device-context and bitmap calls that the module does not declare. The metafile header structure probably needs a bounding-box rectangle type with 16-bit edges, which is not defined either. As a result the module probably does not build. The wanted outcome is that the module is self-contained: stretch-drawing works through the real GDI calls with handles sized for the running process, and metafile headers read from disk line up field for field.

DrawStretchBlt is documented as creating compatible device contexts and bitmaps, selecting objects into them, copying with BitBlt and StretchBlt, and then deleting what it made. None of those gdi32 entry points is declared in this module. METAFILEHEADER, which sits just after the RGBQUAD-style structure, probably has a bounding box that needs a rectangle type the module does not define. I will add a gdi32 region beside the existing declare regions. Each call will be a Private Declare with an explicit Alias. Every HDC, HBITMAP and HGDIOBJ parameter and return value will be IntPtr and not Integer, so the handles stay correct in a 64-bit process. The calls that report success will return Boolean.

LibApi already reimplements a few Win32 calls in managed code, so it is fair to ask whether these belong there. I think they do not. LibApi covers small things such as Sleep, Beep and polygon regions, and real blitting into device contexts has no cheap managed equivalent with the same results. Keeping the declarations Private to this module also stops the rest of the program from taking a dependency on raw GDI.

The rectangle for the placeable metafile header has to use Short fields, because the header stores its bounding box as 16-bit edges. Reusing a RECT-style type with Integer fields would shift every field after it and misread the file. I will give it the fields Left, Top, Right and Bottom, in that order. I still need to check that METAFILEHEADER references the new type and that its overall layout (packing) matches the file format. A test should pin down the size of METAFILEHEADER and the values it reads from a known placeable metafile. It should also check that DrawStretchBlt produces the expected scaled image and releases every DC and bitmap it creates.